The device-config reader gives some of its locals names that don't match the data they hold. Word 0, the program beep length, is called "ms between sound updates". Word 3, the flat-battery beep length, is called "seconds until flat battery beep" or "low battery chime". The reader/writer is just "rw2". The code works, but anyone checking it against the firmware word-order definition or the property IDs it fills has to work out what each name really means. I want names that match the firmware variables and the target properties, with behaviour exactly as it is now.

The method reads two blocks of words from a fixed EEPROM address through an EzairoReaderWriter16WordBlocksExtraDataStartBit12 held in a local named rw2. SetIntoProperties then unpacks the words by index. The comment there says to check the order against ezairo_dev_conf_dw_order. Word 0 carries the firmware variable dev_conf_beep_length_50ms_dw and ends up in ProgramBeepLength_ms. In between, it lives in msBetweenSoundUpdatesDspWord and then secondsBetweenSoundUpdates. Word 3 carries dev_conf_flatbat_beep_length_50ms_dw and lands in FlatBatteryBeepLength_ms. On the way it is called secondsUntilFlatBatteryBeepDspWord and then secondsUntilLowBatteryChime.

Those names describe a different quantity than the one being read. A beep length is a duration of sound, not an interval between updates and not a countdown to a warning. Someone comparing against the firmware, or tracking down a wrong value in FlatBatteryBeepLength_ms, could easily think word 3 is mapped to the wrong property. The "ms" in the first name also conflicts with the "seconds" value derived from it. rw2 suggests there is an rw1 somewhere, and there isn't.

I'll rename these locals so each one matches its firmware variable and target property. The reader becomes readerWriter. Word 0 becomes programBeepLengthDspWord and programBeepLengthSeconds. Word 3 becomes flatBatteryBeepLengthDspWord and flatBatteryBeepLengthSeconds. The existing comment under word 3 already says it uses the same FFT-bin scale as the program beep length, so the new names make the two parallel conversions read alike. I'm keeping the property IDs such as ProgramBeepLength_ms unchanged, because code outside this class refers to them. I'm also not touching the arithmetic, fftBinDurationMs, or the multiplication by 1000. The goal is naming only, and mixing in a numeric change would make it harder to confirm that nothing moved. I'm leaving soundUpdatesEnabled, which comes from the pgm_beeps_enable_bit flag, as it is for now. It is a flag rather than a length, and renaming it should be its own decision. The same cleanup also fixes other unclear locals in the calibration code, cuentaDerBlocks and the misspelled connationAgent. I'll keep each file's edit to a pure rename there as well.

None of the edge cases change, and I want them to stay that way. The read must still return at least 24 words, or the index lookups throw. Word 1 is still masked with 1, 2 and 4 into three independent flags that are only compared with zero. switchModeChoiceIndex is still the tone word minus one, looked up in DeviceConfigSwitchModeChoice.AllChoices. All of these are local names, so nothing outside the method can see them. Still, I need to make sure every use inside SetIntoProperties is updated, including the stretch between the word unpacking and the property assignments. A stale reference would fail to compile, so the build confirms the rename is complete.

The real risk in a rename like this is swapping two variables by accident, for example pointing the program beep length at word 3. The words also pass through a shared conversion that is easy to misread, which adds to that risk. So I'll check each renamed name against its firmware comment on the same line, and against the property it is assigned to.

A test should feed a known word list with distinct values in positions 0 and 3. It should then assert that ProgramBeepLength_ms and FlatBatteryBeepLength_ms each come out as their own word divided by fftBinDurationMs and scaled by 1000, and that the two are not swapped. It should also check that the three switch-mode flags and the switch-mode choice still decode from words 1 and 2 as before. Running the same assertions before and after the rename shows that behaviour is unchanged.